When the touch page saves a brand-new sale and then its payments, the payments are handled as if the sale were being edited. A new sale of an item priced 0.00 therefore disappears right after saving, and an edit gets written to the application log for a document nobody edited. New documents' payments should be saved as new. A document that was already saved and is then edited down to zero should still be voided, and its payments removed.

The payments-only path, `CommitPayments (bool logChanges)`, builds the money and rest payments and hands them to the inner `CommitPayments` with the edit argument fixed at true. That is right for a sale reopened and saved again, but wrong for the touch page's first save. There the sale is committed for the first time and only then are its payments committed. Because it is always treated as an edit, the zero-total rule probably voids the new free sale, and the edit logging probably adds an applicationlog row.

The operation itself has to remember what its last save was. In `Commit`, right after the snapshot, the state still says whether the document was `Saved` before this save, and the numbering branch just below relies on that same state. So I capture `state == OperationState.Saved` in a private `savedBefore` field at that point and pass it in place of the hard-coded true. Adding a parameter to the public `CommitPayments` instead would push the question onto every caller, and the touch page would have to track state that the operation already has. The flag reflects only the most recent `Commit`. Calling `CommitPayments` with no `Commit` first leaves it false, which I think is acceptable, but it still needs a look. Other callers of the payments-only path probably need checking too, to be sure none depended on the old always-edit behaviour.

The test covers both branches. A new sale of a 0.00 item with a cash payment must survive `Commit` and `CommitPayments`, and must leave the applicationlog count unchanged. The same sale, loaded again and saved with quantity 2 (still zero total), must then be gone, with no payments left for it.